When a Facebook-logged-in player opens the leaderboard, the scores request goes out without the permissions the code has just built for it: user_games_activity and user_friends. Friends' scores therefore may not come back. The request should carry those permissions so the leaderboard can fill in.

Inside the IsLoggedIn branch, the code builds an ArrayList holding "user_games_activity" and "user_friends". It never uses that list. The call to Evsarix.Facebook.Facebook.ExecuteApi on facebookID + "/scores" gets a fresh, empty List<string> as its permissions argument. So the scores request probably runs without the access it needs, and the list is dead code. ExecuteApi takes a List<string>, which is why the untyped ArrayList could not be handed over as it was.

The smallest fix is to make the local list a List<string> and pass it straight in, instead of building a second list inline. _pendingApi stays "getScore", set before the call so the response is parsed as scores, and AppEvents.Report("getScores") stays as it is. I should check whether other ExecuteApi call sites also pass empty lists. A test should confirm that the scores request receives both permission strings when the user is logged in and EvsarixController is enabled.